The title text box can't be driven by the new shared title editor logic. That logic works in the ZuGraphics types for colours, rectangles, alignment and speech bubbles, and it needs a scroll setting that can say "not scrolling". Today the box uses System.Drawing and Windows Forms types. Its scroll direction is an Up/Down/Left/Right enum, and whether it scrolls is kept as a separate flag that can disagree with that direction. The box should accept the editor's types and scroll modes directly. Existing code that names the older directions must keep working, and saved titles must keep their format.

Today TitleTextBox keeps two separate pieces of state for scrolling. `Scroll` is a boolean. `ScrollDirection` is a nested `Direction` enum with the values Up, Down, Left and Right. Turning `Scroll` off forces the direction back to Up, so that the setter takes the multiline branch. Nothing in the direction value itself can say "stationary". The editor logic that now drives the box expects a single mode with a none value, so I am moving the property and its backing field to `ScrollMode`. Turning `Scroll` off will set `kZuScrollNone`. The `ScrollDirection` setter will derive `mScroll` from whether the mode is none, so the two can no longer disagree. When the mode is none, the setter re-enables Multiline just as it does for Up and Down.

I will not rewrite every caller to use the new member names. Instead, the nested `Direction` enum goes away, and the partial half of the class supplies a static `Direction` class whose constants are `ScrollMode` values. That is why the class has to become partial, and why the enum must be deleted: both cannot share the name. `Direction.Up` and the other names keep compiling, including the Up/Down check inside the setter itself.

Colours, `Rect`, alignment and speech bubbles move to ZuGraphics. `ForeColor`, `ShadowColour` and `OutlineColour` become `ZuColor`. Their initialisers still assign `Color.Black`, so they depend on an implicit conversion from Color. `Rect` becomes a ZuGraphics `RectangleF`. Its setter truncates each component to int for `Left`, `Top`, `Width` and `Height`, and the place that builds the drawing rectangle casts it back to `Rectangle`. The RichTextBox still wants a Forms alignment, so both places that set `SelectionAlignment` go through a `FormsAlignment` conversion. A `using` alias makes `HorizontalAlignment` mean the ZuGraphics type.

Serialization has to keep writing what it wrote before. So the three colours are cast to `Color` in `GetObjectData`, and they are read back as `Color`. The scroll direction is the risk here. It is now read as `ScrollMode`, and the underlying numbers have shifted: the old Up was 0, and 0 is now `kZuScrollNone`. In the deserializing constructor, the `ScrollDirection` setter now also overwrites the `Scroll` value read just before it. I need to check how titles saved with the old enum load, and whether they need a mapping on read.

Some smaller API moves come along with this. `LoadPresetStyles` returns a typed `List<TitleTextBox>` instead of an `ArrayList`. `LoadSpeechBubbles` returns ZuGraphics speech bubbles. `TextBoxImg` becomes `TextBoxBitmap`. Callers that cast out of the `ArrayList`, or that read the old image property, will need updating, and I should search the solution for them.

Tests should pin down several behaviours:
- Setting `Scroll` to false yields `kZuScrollNone` and a multiline box.
- Setting `ScrollDirection` to Left or Right turns `Scroll` on.
- Setting `ScrollDirection` to none turns `Scroll` off.
- `Direction.Up` equals `kZuScrollBottomToTop`.
- Assigning a fractional `Rect` truncates the way the setter does.

A serialize and deserialize round trip should preserve the colours, the alignment, the scroll mode and the scroll flag. A fixture saved with the old direction enum should show what scroll state the box ends up with after loading.